The method that packs a project folder into a zip returns its count of files by taking a separate directory scan of the folder away from the number of entries written. When that scan does not match the folder entries actually written, the count is off. It should report exactly the file entries in the archive.

Right now each written entry bumps `count`, and a folder counts too, since `isFolder` entries are written with a trailing "/" so empty folders like Drawings come back on unpacking. At the end the method subtracts `Directory.GetDirectories(folder, "*", SearchOption.AllDirectories).Length`. That is a second, independent look at the disk. It only agrees with what was packed if the entry list holds exactly those directories and nothing changes in between. If the list skips or adds a directory, or the tree changes while packing runs, the result drifts and can even go negative. I still need to check where the entry list comes from.

Rather than make the rescan match, I'll count folders at the point where `isFolder` is decided and return `count - folders`. That ties the number to the entries written, and it also saves a second walk of the tree. The format of the archive itself stays as it is. A test should pack a folder with files, a nested empty folder and a subfolder with files, then check that the return equals the number of non-folder entries in the zip.